The end screen asks for its music under `MusicID.Extra`, an entry that no longer fits the audio ID scheme. That scheme is moving to descriptive upper-case names across the project. The end screen should keep playing and stopping its credits track under the renamed identifier.

Today `Start` calls `PlayMusic(MusicID.Extra)`, and the fade-out callback calls `Stop(MusicID.Extra)` just before it loads `SCN_Menu`. The `MusicID` enum is being renamed to descriptive upper-case entries, matching renames elsewhere such as `COMBAT_PICK_BATTLE` and `GYM_BATTLE`. Once that happens, `Extra` probably won't exist, and this file won't compile until both references point at the new `CREDITS_END_SCREEN` entry.

The key point is that play and stop must use the same ID. If only one is updated, the stop would miss the track and the credits music could leak into the menu. I'm keeping the calls themselves unchanged rather than reworking how the music gets stopped. I still need to check that the enum's new entry maps to the same audio event that `Extra` did, and that no other code still uses `Extra`. A test or manual check should confirm the credits track starts on the end screen and stops when the menu scene loads.